The end-to-end tests for the map menus need to drive the game the way a player does, and they need to keep up with the screen as it stands now. One test leaves the list-on-map menu through a controller call, where a player would click its Close button. That call is going away because the menu should only ever hand back a chosen marker. After the hospital cure, a test checks the server request while the talk dialog is still open. The open-world attack assertions also still point at the old hierarchy, where the text fields were not under Content.

Right now the engage-with-group test closes the marker list by sending "call MenuOnMapController.Cancel". That method only calls Pick(null). I'm removing it because the controller's contract should be "choosing a row hands its marker back" and nothing more. So the test has to leave the menu through RootMapScene/MenuOnMap/Close and then wait for RootMapScene/MenuOnMap to be gone. After that it still asserts that no request was sent to /api/EntityRPC/Monster/w1. What to confirm is that closing with the button sends nothing to the monster endpoint, which the old null pick probably guaranteed as well.

In the hospital test, the flow waits for the "La tua squadra è di nuovo in forma!" line and then reads the Hospital/h1 bodies while the TalkSystem dialog is still up. Having the dialog still up leaves the next step, the 500 reply and the retry, running against a screen that still has the dialog on it. I'll page the dialog twice with TalkSystem.NextPage and wait until TalkSystem(Clone) disappears before going on. Two pages is my reading of how many pages this dialog has. If the count is wrong, WaitUntilGone will fail loudly instead of hanging quietly, and that is the behaviour I want.

The MenuOpenWorldAttack labels UIEnemyPoints, UIPlayersPoints and UIEnemyName now live under a Content child. The paths need that segment, with the same expected values: "340", "125" and "Golemone". Across the other test files I'm making the same kind of change, swapping "wait 1" plus a screen check for WaitUntilGone, WaitFor or WaitForRequests. That keeps the tests from depending on timing. In this file every wait already goes through WaitFor or WaitUntilGone, so no fixed sleeps need replacing here.